When the service reports that a job's run status has changed, the client is told only which job changed, not its new status. As a result, the jobs list cannot show a run starting or ending live, and listeners cannot tell when a run has finished. The event should carry the job's new run status.

Today the event args for `JobStatusUpdated` hold only `JobId`, and `RaiseJobStatusUpdated(int jobId)` builds them from that alone. The callback that receives `JobStatusUpdated(int jobId, JobStatus jobStatus)` from the service already has the status, but it drops it when raising the event. A subscriber would have to call the service again to learn what changed, which is wasteful and can race with later updates. Since the status is already known at the point of raising, I'll pass it through: the constructor gains a `JobRunStatus` argument and the args expose a read-only `JobStatus`, matching how `BackupRoutedEventArgs` carries `BackupId`.

The raise method's signature changes, so every caller needs the status. The service callback casts its contract `JobStatus` to `Job.JobRunStatus`. That cast is only correct if the two enums' values line up, and I still need to check that. `JobItemsModel` can then subscribe and set the listed job's status on the UI thread, skipping jobs that are not in the list. A test should run a job and wait for a status event whose `JobStatus` is no longer `Running`, to show that runs ending are reported.